After leaving a level for the level-select screen, either through "select level" in the options or through "home" on the failed screen, the ChooseLevel scene has no audio listener on the persistent `forSound` object, so audio there is probably not heard. The listener should end up on `forSound` in both paths.

Today both handlers find the `forSound` object, get its `BGSound` and call `BTEffect()` for the button sound. The only `AudioListener` here is probably on the PlayArea's own gameObject, which goes away when the level unloads. `forSound` probably survives the scene change, since it is the object the tests expect to hold the listener in ChooseLevel. So I want to destroy the PlayArea's listener and add one to `forSound` right after `BTEffect()`, in both places. Keeping PlayArea's listener alive across scenes would be the wrong fix because its object belongs to the level.

In the failed-home path the scene does not change at once. The rate prompt shows first, and ChooseLevel loads after the "no" answer. Moving the listener at the home click still covers that, because `forSound` keeps it. `Destroy` is deferred, so both listeners may exist for one frame. I should also check whether `forSound` could already carry a listener, which would give it two. The tests should run both exits with "show" and assert `listener forSound` once the ChooseLevel scene is reached.